When an Isa95Path filter arrives with an empty value and no registered node matches it, the adapter does not treat it like an unresolved path. Any Isa95Path filter that resolves to no node should be dropped with a warning, so it behaves as no filter at all.

Today, when `FilterKey` is "Isa95Path", I look up `_isa95Nodes.Get(description.FilterValue)`. I only clear `filterKey` and log the warning when the value is non-empty and the node is null. An empty or null `FilterValue` with no matching node skips that branch. It then carries on as if a node had been resolved. Depending on what follows, that probably means dereferencing a null `isa95Node` or passing on an Isa95Path filter with an empty value. Neither matches the intent that an empty key means no filter.

The simplest fix is to key the decision only on `isa95Node == null`. Whether a node was found is what matters, not whether the path string was empty. I still need to check that `Get` copes with an empty or null argument by returning null rather than throwing. I'll update the comment to say that empty paths are cleared too. The warning text stays the same and will show an empty path in quotes. Tests should cover four cases. An empty value with the Isa95Path key should end up with no filter and a warning. A non-empty unregistered path should behave the same way. A registered path should still be rewritten. Non-Isa95Path keys should be left untouched.